In the repositories, several local and loop variable names are misleading or cryptic. Examples are a loop variable named "layers" that holds a single extra-field value, and names like "gm", "cefv", "ddf1" and the misspelled "layerExtraFiels". Rename them to say what they hold, so the delete and query code reads correctly, with no change in behaviour.

In the layer delete path there are two loops that remove child rows before a single SaveChangesAsync. The first iterates layer.GeometriesExtraFieldsValues with a variable called "layers", which is wrong: each item is one GeometriesExtraFieldsValue. The second iterates layer.ProjectsLayers with "projectsLayers", a plural name for a single element. I rename them to geometriesExtraFieldsValue and projectsLayer. The loops still call _db.GeometriesExtraFieldsValues.Remove and _db.ProjectsLayers.Remove on each item, under the same Count > 0 guards.

The same cleanup goes across the other repositories. In the GeoJSON builder, gm becomes geometries and cefv becomes dExtraFields. In the search code, layerExtraFiels becomes layerExtraFields, ggs becomes foundGeometries, and ddf1/ddf2 become numberMatch/dateMatch. These are renames only, scoped to locals, so nothing outside the methods depends on them. The existing tests for layer deletion and property search should pass unchanged, and the build is the main check that every reference got updated.